The recognizer options list refers to the alphanumeric recognizer as `BuiltinRecognizers.RecognizeAlphanumeric`, which no longer matches the flag's name after it was renamed to the capitalised `RecognizeAlphaNumeric`. The options control needs to keep mapping the "recognize alphanumeric" choice to the right flag so the option keeps working and the project builds.

The options control builds a list of pairs, each tying a localized label from StringResources to a BuiltinRecognizers value. The last pair uses Recognizers_RecognizeAlphanumeric with BuiltinRecognizers.RecognizeAlphanumeric. The enum member is being renamed to RecognizeAlphaNumeric elsewhere, so this reference probably breaks the build. I am updating only the enum reference and leaving the StringResources key Recognizers_RecognizeAlphanumeric alone. That key is a resource identifier, and renaming it would mean touching the resource files and every translation for no visible gain. The label the user sees stays the same.

Other places that use the old member name, such as serialization, settings import and export, and any switch statements, still need checking. If recognizer settings are stored by enum name rather than by numeric value, previously saved settings may need a fallback. A test should confirm that the alphanumeric option in this list maps to BuiltinRecognizers.RecognizeAlphaNumeric, and that toggling it sets and clears exactly that flag.